On the Settings page, the output that arduino-cli reports while it downloads, installs itself or installs the ESP32 core can change the visible log while the page is in the middle of rendering it, for example during a status refresh. Lines need to show up safely and in order, whatever thread the install service reports from.

Today the progress callbacks that go to ArduinoCli.DownloadAndInstallAsync and InstallEsp32CoreAsync call cliLog.Add(msg) straight away on whatever thread raises the message. Only the re-render goes through InvokeAsync(StateHasChanged). The comment already says the service may raise messages from another thread. So the list can change while the renderer is enumerating it, in the middle of a render such as a Refresh Status click. That can throw or give a torn view. The callback returns void and cannot await, so I can't just await the add. Wrapping the add itself in InvokeAsync puts it on the renderer's context, queued ahead of the matching StateHasChanged. A lock around cliLog would also need every render of the list to take the lock, which is clumsier.

There are three callbacks: the CLI download, the core install after a successful download, and the standalone core install. All three need the same fix, and the comment needs rewording to match. The test should hold the renderer busy, with a sleep inside InvokeAsync after clicking Install ESP32 Core, then click Refresh Status. It should assert the pre block does not yet show "Downloading index" during that turn, and that the line and "ESP32 core installed." appear afterwards.